The "Last month" period preset sometimes ends too early. When the current month is shorter than the previous one (for example, viewing in February or April), the range stops before the previous month's real last day, so entries from those final days are left out.

For LastMonth the start is the first day of the current month shifted back one month, which is correct. The end takes the last day of the current month and then applies AddMonths(-1). AddMonths keeps the day number and clamps it only when the target month is too short, so it never moves the day forward. If today falls in April, the last day is the 30th, and moving back gives March 30, so March 31 is lost. In February it gives January 28 or 29, and January 29 to 31 or January 30 to 31 are lost.

The reliable end date is the first day of the current month minus one day. That is always the previous month's last day, and it also works across the year boundary, where January gives December 31 of the prior year. I keep AsEndOfDayDateTime and viewTimeZoneToday as they are, and ThisMonth is already correct. A test should set today in February, April, and January and check that the end dates are January 31, March 31, and December 31, each at end of day.